The enum used to choose how a message is shown (box or tip) is named `GameManager.en`, which says nothing about what it is. Give it a descriptive name so every `ShowMessage` call site reads clearly, and keep the existing message behaviour and values unchanged.

Every caller of `GameManager.ShowMessage` passes a display mode as `GameManager.en.enType_Box` or `GameManager.en.enType_Tip`. The nested enum's name `en` is opaque: a reader has to look it up to see that it picks the message presentation. This happens in the store page's init and purchase failure handlers, and also in login, lobby, bank, and game root code. I'm renaming the type to `MessageType` and keeping the member names `enType_Box` and `enType_Tip` as they are. That keeps the change mechanical and the values identical, so nothing at runtime changes.

Because the type itself is renamed, I have to update every reference in the project in the same step, or the build breaks. That includes calls that pass the optional third string argument. Any remaining `GameManager.en` usages still need a sweep, probably including any switch inside `ShowMessage` itself. A clean compile is the main check. Beyond that, the box versus tip display should behave as before.